The mode and band-plan code is hard to read and easy to get wrong. Rig mode codes appear as bare numbers (0, 1, 3, 4, 7, 8) in the mode-selection, offset and SSTV logic, so a reader has to remember which number means LSB, USB, CW, RTTY or their reverse variants. The band-defaults table also has misleading column names: its first column holds CW frequencies but is labelled RTTY, and its second holds RTTY frequencies but is labelled Phone. I want the code to say what it means, with every frequency and rig-mode result staying exactly the same.

Right now `ModeBandPlan` works with raw bytes for rig modes. For CW it treats 3 or 7 as already set and otherwise asks for 3 with data off. FSK RTTY works the same way with 4 or 8. The AFSK path picks 0 for normal RTTY and 1 for everything else. The offset switch maps 0 to `+MarkHz` and 1 to `-(MarkHz + ShiftHz)`, and the SSTV override picks 1 at 10 MHz and above and 0 below. The comments have to explain those numbers because the code does not. In `BandDefaults`, the tuple fields are named `Rtty, Phone, Digital, Ft8`, yet "CW" reads `t.Rtty` and the fallback reads `t.Phone`. The values agree with that reading: 160m holds 1.830 in the first slot and 1.838 in the second, which fit CW and RTTY. The names are simply wrong.

I'll give the codes names on `RigSetting`, since that type already carries the mode byte: `Lsb`, `Usb`, `Cw`, `CwReverse`, `Rtty` and `RttyReverse`. They have to be `const byte`, not `static readonly`, because they appear in `is X or Y` patterns and as switch arms, and both of those need constants. An enum would read nicely, but `currentMode` and `RigSetting`'s constructor take bytes, so an enum would mean casts everywhere, or a change to the type that spreads well beyond this file. Byte constants also let the two ternaries drop their `(byte)` casts, because both branches are already `byte`.

For the table I'll rename the fields to `Cw, Rtty, Digital, Ft8` and leave the data and column order alone. "CW" then reads `t.Cw`, and the default arm reads `t.Rtty`. The doc comment must change to match: a key that does not match exactly, case included, now takes the Rtty column. This is a rename only, so lookup behaviour stays the same, and an unknown band still returns 14.080.

Beyond this file, `RigSetting` needs the new constants with the same values: Lsb 0, Usb 1, Cw 3, Rtty 4, CwReverse 7 and RttyReverse 8. Other callers that compare or build rig modes with literals should probably move to the names too, and I still need to check for them. The inline comments that say "mode 1" and "mode 0" describe protocol values, so they can stay.

Tests should pin the constant values first, since a wrong value would quietly change what is sent to the rig. Then they should check the behaviour. CW with a current mode of 7 returns null, and with 4 it returns a setting of 3 with data off. FSK RTTY with a current mode of 8 returns null. AFSK reversed RTTY targets 1, and an unknown data flag still produces a setting. The offset for 0 and 1 keeps its sign, and any other mode gives 0. SSTV at 7.165 gives 0 and at 14.230 gives 1. For the frequencies, `Frequency("40m","CW")` gives 7.025, "RTTY" and lowercase "cw" give 7.040, and an unknown band gives 14.080.